Several local variables in GameManager have throwaway names. The screenshot file name is called `tt`, and the rounded score is called `_s` in both the score-monitoring coroutine and the game-over handling. Other scripts have the same habit. Anyone reading the game-over path has to work out what `_s` holds before they can follow the best-score save, the displayed scores and the continue check. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

In GameManager, the F2 / right-click handler builds a file name from "Privira_img_" plus Time.deltaTime. It passes that name to ScreenCapture.CaptureScreenshot and logs it before calling Debug.Break. The name sits in a local called `tt`. MonitorScore rounds fScore every frame while gameState is Play and writes the result to score.text through a local `_s`. The game-over block also rounds fScore into `_s` before fScore is zeroed. That one value is used four times: CompareBestScore, GO_score.text, score.text, and the check against _LowCapContinue. The nearby comment says why it is rounded before the reset, but the name doesn't say what it is.

I'll rename `tt` to `fileName` and `_s` to `roundedScore` in both methods. I'm deliberately not merging the two rounding sites into a helper or field, and not changing the Time.deltaTime naming, even though its collision behaviour is odd. This is a naming pass. Each rename stays inside its own method, so shadowing or cross-method conflicts aren't a risk. I'll check that `roundedScore` and `fileName` don't clash with any field or other local in GameManager, since a clash would quietly change what some reads resolve to. The same kind of rename is going into SelectBoost, Block, CameraRotation, Player and LookAt, so the naming stays consistent across scripts.

There's no new behaviour to test. A useful check is that the game-over path still saves, shows and compares the same rounded score. A score just at or just under _LowCapContinue should still decide whether the continue panel is activated, as before. Screenshots should still land under the same name pattern.